Controller navigation in the UI misbehaves in three ways. Focusing a control through its own focus call ignores whether that control must be on screen. A successful directional move still reports failure. The wait-for-activation loop stops waiting when the object is active even though the component itself is disabled. Navigation should respect each control's settings and report results correctly.

SetControllerFocusToSelf calls SetControllerFocus(this) and passes nothing else. The control's own mustBeOnScreen setting is therefore never passed along, and the call probably falls back to a default for that parameter. I'll forward mustBeOnScreen so self-focus behaves the same as other focus paths that pass it. In the screen-space directional search, when TryFindClosestValidControlNavInScreenSpace finds a target, the method focuses it and then falls through to return false. Callers probably read that as "no move happened" and may try fallbacks or play a fail sound. Returning true right after focusing fixes that.

The loop that retries up to 25 times exits early when gameObject.activeInHierarchy is true, or when mustBeActiveInHierarchy is false. It never checks the component's own enabled flag, so a disabled ControllerNav on an active object counts as ready. I'll add the enabled check to the exit condition. The existing focus-loss check inside the loop stays unchanged. Tests should pin down three things: a successful move returns true, self-focus honours mustBeOnScreen, and the loop keeps waiting while the component is disabled.